Taking a picture in the stationery shop counts toward the "save picture" quest objective even when the attempt is blocked: during the tutorial, while a capture is already in progress, or when permission is denied. The objective should only advance when a picture is actually saved. The Android save path should also release the Java objects it creates.

Right now `SaveImage` calls `QuestController.Instance.AddProgress` for `StationeryShop_SavePicture` as its very first statement. That is before the tutorial/`takingPicture` guard and before the permission-related early returns, and the comment there even says blocked attempts still count. So a player can tap repeatedly during the tutorial, or with storage permission denied, and farm quest progress. I'll move the call past the last guard (the one that resets `takingPicture` and returns) so it sits right before `cameraFlash.PlayFlash()` and the shutter sound. That is the point where a capture is genuinely going ahead. I won't hook it into `OnSaveImageComplete` instead. That callback is probably shared with other paths and gets a string result, so putting it there would spread the logic out. A test should check that blocked tutorial states, a pending capture and a denied permission leave progress unchanged, and that one successful save adds exactly 1.

In the Android branch, the code creates `captureUtils`, `contRespolver`, `activity` and `actClass` as Java wrappers and never disposes them, so JNI references leak on each save. I'll dispose all four after `insertImage` returns and before the completion callback. None of them is used after that point.